Two message posts sent at the same moment from one IP address can both get past the "already posted recently" check, so the one-post-per-IP limit can be beaten by sending requests in parallel. Only one of two simultaneous posts from an address should be accepted.

At present the handler takes the lock on messagePostVcodeIpAccessLog only to ask ContainsKey(ipaddr), then releases it. Later, in the accepting branch, it takes the lock again to Add the address. Between those two critical sections another request from the same IP can also see the key missing, so both go through. The second Add would probably throw on the duplicate key, but only after both requests have already decided they are allowed. Holding the lock across the whole branch would fix it, but it would also serialize the rest of the post handling. Instead I make the check and the record one step inside the first lock, using TryAdd and treating a false return as "has accessed".

Because the key now already exists when the second lock is reached, the later Add would fail on it. So I change that write to an indexer assignment, which simply stores 0 again. Whatever clears entries from the log elsewhere still needs a look, since an entry now appears slightly earlier, even for a post that is later rejected for a missing name. A test should send two concurrent posts from one IP and check that exactly one is accepted and that neither throws.